The host's tests only prove that a hosted program gets its session and arguments. They never show that the program can actually hold a conversation with the CAD program: create a drawing, set a layer and a line style, and read them back. They also never show what ExitInstance does to a program that is still waiting for its conversation. Both need to be covered so regressions in real hosted use are caught.

Today HostedApp writes only its domain name, the type of the session it finds, and its remaining arguments, and the start test compares exactly that text. That shows the session is injected, but not that ADK calls made through it reach the CAD side. I want the test program to open a Conversation on Session.Host and create a document named HostedApp. It then sets a Plan layer and a Dashed line style on the current document and appends what it reads back to the output line. The existing assertion then grows the conversation suffix, so one start test covers both the injection and the round trip.

The second gap is shutdown under contention. If the test itself holds a Conversation on the host session, the started program probably blocks waiting for its own. ExitInstance must still return 0 in that case, and startedApplications must end up empty rather than keeping an entry for a program it ended. I'll call SetHost on the MgdsImp session first, since the Conversation needs a host. I'll allow a short sleep so the program is really waiting, and check the dictionary only after the test's conversation is released.